The log sender arm in BrisaZa is supposed to be usable as an IEventLogAudit, but it does not cover the interface's generic start and archive members, so the build probably fails. It has to satisfy the interface without suggesting it supports behaviour it lacks.

The arm already has its own entry point, StartAudit taking a PELNETOEventLogManager and a TELLENORLogSend, and it keeps no archive. IEventLogAudit also asks for StartAudit(object) and CreateArchive(), which this class probably never implemented. I believe nothing calls these two through the interface for this arm, though that still needs a look. One option is to add public no-op versions. I reject that because a silent no-op would let a caller think the arm had started or archived. It would also put a loose StartAudit(object) overload right next to the typed one. Instead I implement both explicitly and have them throw NotSupportedException. The start message points to the two-argument overload, and the archive message says the arm keeps no archive. This keeps them off the class's public surface.

While I'm touching the related code, the other files need cleanup. Their unused using directives go. The RecordNumber assignment also needs an explicit int cast, probably because the entry's RecordNumber is a wider type than the target field. A test should check three things. Calling either member through an IEventLogAudit reference throws NotSupportedException. The typed two-argument StartAudit is still the one that resolves on the concrete class. The project builds.